Seven places in the load-management form code look up the row to replace in a bound list. They compare the lowercased RP of the incoming entity, together with its exact Fecha, against each item: profilaxis, desparacitado, suplemento, cambio de lote, pesada, castración and destete. In every one of them the lowercased RP is held in a local called t16, a name that says nothing about what it holds. This makes the lookups harder to read and review. The local should be renamed so it says what it holds, and the matching behaviour must stay exactly as it is.

Each of these seven blocks works the same way today. It starts an index at zero and lowercases entidad.RP into a local named t16. It then walks the typed list of view models (VM_CargasProfilaxis, VM_CargasDesparacitado, VM_CargasSuplemento, VM_CargasCambioLote, VM_CargasPesada, VM_CargasCastracion, VM_CargasDestete). The loop breaks on the first item whose lowercased RP equals t16 and whose Fecha equals entidad.Fecha, and otherwise increments indice. The comment above the profilaxis loop spells out the result: the first match wins, and with no match indice ends equal to the list's Count, so the later check skips the replacement.

The problem is only readability. The name t16 is unclear. It carries no hint that it is the lowercased RP of the entity being loaded, and each reader has to trace it back to its assignment to see that. Since the same pattern repeats seven times, the opaque name is repeated seven times too. A name that pairs the field with its source, RPEntidad, reads naturally next to item.RP in the comparison. It makes the condition read as "item's RP equals the entity's RP", which is what the comments already describe.

I'm keeping this to a rename and not folding the seven loops into a shared helper or a FindIndex call. A helper would be generic over seven view-model types and would touch the index-equals-Count convention that the following code relies on. That is a larger, riskier change than the readability goal calls for. Dropping the local and inlining entidad.RP.ToLower() into the condition is also worse: it would lowercase the entity's RP again on every iteration. Keeping one hoisted local with a clear name keeps the current cost and the current semantics.

On edge cases, nothing should move. The comparison stays ToLower-on-both-sides plus exact Fecha equality, the break still happens on the first match, and a missing match still leaves indice at Count. Null RP values behave as before, because the same ToLower calls are made on the same expressions. I do need to confirm that RPEntidad does not clash with any other local, parameter or field in the surrounding methods. C# rejects a local that shadows another local in an enclosing scope. A clash with a field would compile but could confuse readers. That needs a quick look around each of the seven blocks before building.

Nothing else should have to change. t16 is a local, so no callers, bindings or serialized names depend on it. The comments above each loop talk about the lowercased RP and Fecha and not about the variable name, so they stay accurate as they are. I'll rename all seven occurrences consistently so the blocks stay parallel and a later reader can compare them side by side.

A test, if one is written for this area, should pin down the behaviour the rename must keep. An RP differing only in case from an existing row must still match and replace that row. A matching RP with a different Fecha must not match. When two rows share RP and Fecha, the first one is replaced. When no row matches, the list is left unchanged. Running such a check for at least one or two of the list types before and after the rename would show that the change is purely cosmetic.